The v1.8 MDB Migration Center has three problems. If the source connection's tables cannot be listed, for example because the database file's folder is gone, the error escapes the form unhandled. The user gets no message and the output box records nothing, on opening and on Reload Tables. The BLOB export size limit breaks at the top of its spinner: 4096 MB silently turns into no limit at all. Saving the validation report also skips the form's usual busy and error handling. All three cases should be reported, or should behave as the label promises.

Right now LoadTables awaits GetObjectsAsync on the selected source directly. It runs from async void handlers such as the source combo's change event and Reload, so an exception has nowhere to go. Nothing reaches the user, and the list is left as it was. I'll wrap only that fetch in a try. On failure it shows a message box captioned "MDB Migration Center", appends "ERROR: " plus the exception to txtOutput, and returns before lstTables is cleared. That matches the other migration centers getting the same treatment. I'll declare objs as IReadOnlyList<DatabaseObjectInfo> outside the try. I could have routed this through Busy, but table loading happens on opening and selection rather than as a user job, so a plain catch keeps it simple.

The BLOB limit is (int)numBlobMb.Value * 1024 * 1024. The cast binds to the decimal spinner value, and then the multiplication happens in int. At 4096 that is 2^32, which wraps to 0. The label says 0 means unlimited, so the user's largest cap becomes no cap. Values of 2048 and above also overflow into negative or wrapped numbers. I'll do the multiplication in decimal, clamp it with Math.Min against int.MaxValue, and cast at the end. ExportAsync still takes an int, and no byte array can exceed int.MaxValue anyway. Zero still yields 0, so unlimited is unchanged. The old comment talks itself into and out of the overflow, so I'll rewrite it to state the real reasoning.

The validation report save awaits SaveJsonAsync or SaveHtmlAsync from an async void handler with no protection. A locked or read-only target path throws unhandled. I'll move the body into Busy, which the form already uses for its other jobs and which probably reports errors and disables input. The "Run validation first." check and the dialog stay outside it. The rule that the format follows the file extension does not change.

The tests should open each migration center with a SQLite source whose directory does not exist. They should then count message boxes by caption on opening and on reload. The per-form captions make that counting possible. A check that 4096 MB reaches the exporter as int.MaxValue, and not 0, would also be worth having.